The shop test class covers 084's delivery-address form on page 3016 as Portal.aspx posts it. It has no coverage for deleting a delivery address from page 3015. That delete is meant to work only when the cart's delivery address is linked to the logged-in visitor's address. In that case it should mark the address inactive and first clear the customer's default shipment address if it points there. If the address is not linked, it should refuse with an error and leave everything unchanged. We need a test that pins both outcomes so regressions in the delete command are caught.

The existing class posts forms to WebPortal pages and runs the command the form carries. It has a fact for the delivery-address form on page 3016, element 30016, which inserts an address and cleans up its cart, addresses and element properties afterwards. The delete command on page 3015, element 30015, is not exercised anywhere in this class. Its behaviour is the kind that silently breaks, because it depends on several tables lining up: the visitor's contact, the customer, the delivery-address link and the current shopping cart.

I'll add a second fact that builds exactly that chain with IDs in the 30500000 range the class already uses. There are three addresses. 30500000 is the visitor's own address through contact 30500000. 30500001 is a linked delivery address with a tdDeliveryAddresses row and LinkType 0, and it is also the customer's DefaultShipmentAddress. 30500002 is unrelated. The cart 30500000 starts pointing at 30500002. I'll set WebPortalLogin_ContactID to 30500000 and make the cart current through ShoppingCartFunctions.gbSetCurrentShoppingCart, so the command resolves the visitor and the cart the way a real request would.

The first post covers the refusal case. It sends txtCmd DELETE and txtWebPortalCmd 30015 through goPost and calls bExecuteCommand(30015). That call should return false, and the error text should contain "nicht zugeordnet". No address in the range should have InActive set; I'll check that with a count over all three rows rather than just the cart's address, so an over-eager delete that touched the wrong row would also show up.

Then I'll repoint the cart at 30500001 and post again. This time the command should return true with an empty error text. InActive on 30500001 should be -1, which I expect is the stored true value. The customer's DefaultShipmentAddress should be NULL. Asserting the NULL matters because the code is expected to let go of that reference rather than leave a customer pointing at an inactive address. Checking -1 exactly, rather than just nonzero, pins the value the handler writes; I should confirm the handler really writes -1 before relying on it.

Cleanup has to be robust against a previous failed run. I'll put the DELETE statements in one array and run it both before the inserts and in the finally block. The array covers addresses 30500000–30500002, the contact, the customer, the delivery-address link and the cart. In finally I also clear errors, reset the login contact to "0" and reset the current cart to 0, so later tests don't inherit a logged-in visitor. Errors are cleared before each post so the error-text assertions reflect only that post.

Of 084's pages, the header comment currently describes only the form on page 3016. I'll widen it to mention both pages, 3016 and 3015, whose elements come from their tdWPElementTypes rows. No production code changes. If the test fails, the command's lookup of the linked address or its default-shipment handling needs a look, rather than the test being loosened.